Tests currently script answers for input boxes, and each test has to open its own dialog helper around the screen it drives. I want every modal dialog during any test answered, not only some, so no test hangs on a stray prompt. Input boxes should be dismissed the way a user would cancel them.

Right now `Dialogen` takes a queue of answers in its constructor. When it finds a form with a `tbAntwoord` control, it puts the next queued answer into that box, or an empty string once the queue is empty, and then closes the form with `DialogResult.OK`. Only the conversion test passes an answer ("0"). Every other caller creates the helper with nothing, so those callers would send an empty string as an OK answer. I want the helper to live for the whole test class, in a field that the class's `Dispose` cleans up, because then no test can leave a dialog waiting. With that lifetime, answers scripted for one test make no sense, so the helper should cancel input boxes instead. That is the neutral choice, the one a user would make by walking away from the prompt.

The constructor becomes parameterless, and the queue goes away. Callers in `SchermTests` drop their per-test using blocks, the `Dialogen("0")` one included. That conversion test still needs a look to confirm it holds up when the input box is cancelled rather than answered "0". New tests such as those in `AanroepTests` should be able to assert on `dialogen.Meldingen`, for example that the only message shown is the one about the missing module.